Several methods in the Characters class, and similar spots elsewhere in the project, assign a value to a local variable only to return or use it on the next line. The maintainer wants these throwaway temporaries inlined so the code reads more directly, with no change in behaviour.

In Characters, the material setup after MeshHelper.PackMaterial builds a new Material from panel_materials[0].shader and stores it in new_mat. That variable is used only to write back into panel_materials[0], and the next line sets mainTexture through the array slot, not through new_mat. ChuckerX computes the x offset into a local x and returns it right away. Neither local does any work: no second use, no debugging value, no cast. So I assign the new Material straight into the array element and return the ChuckerX expression directly.

The order of evaluation stays the same. The shader is read from the old element before the slot is overwritten, and the arithmetic, including the float division of Data.party.Count, is untouched. The same cleanup belongs in the sibling classes, such as the return statements in Monster, Skill and DomNode. An existing test of ChuckerX positions or panel material setup should pass unchanged. No new test is needed.